In the section-generation editor, the bottom-left button does nothing and still reads "button4". Users want it to open the section filtering window ("Enkesit Filtreleme"). That window builds a new sample line group at a chosen interval, and it should be reachable from this editor without extra steps.

Right now button4 sits at (10, 670) with placeholder text "button4" and no Click handler, so pressing it does nothing. The filtering form EnkesitFiltreleme already exists as its own window. It lets a user pick an alignment and a source group, set an interval and an offset, and make a new group. The editor just needs a way in. I'll retitle the button "Enkesit Filtreleme" and add a lambda Click handler that creates the form and calls Show(). I'm using Show() rather than ShowDialog() so the editor stays usable. The button keeps its name, location and size, so layout and any lookup by name still work.

A test should click the button by its label, find the open EnkesitFiltreleme, run a 20 m filter over lines spaced every 10 m from 0 to 100, and check that a group named FLT-A_Filtered_20m ends up with stations 0, 20, 40, 60, 80 and 100. It should dispose the editor instead of closing it, because closing probably saves table columns into the drawing.